The mission tests no longer match the game's mission design. They treat mission 2 as the mission that must be raced in car 1, so they buy that car and load its prefab for mission 2. In the design, mission 2 is raced in the player's own car 0, and only the last mission, 8, is tied to car 1. The tests should show the real route to that mission: mission 7's saloon prize completes car 1 and opens the garage on it, and mission 8 starts only once car 1 is owned. Otherwise the suite checks a flow players never see.

Right now the briefing test starts mission 1 and expects "Empty Lvl_01_01" with IndexAlly 1. The next theory opens mission 2 with car 1 either owned or not. It expects the garage and 25 fuel when the car is missing, and Lvl_01_02 with choosenCar 1 and 20 fuel when it is owned. The race-scene helper Briefing marks car 1 bought and sets choosenCar from ConfigLoader.TaskRelations.Task(2).needCar. It also loads the prefab from CarUpgrade.Cars[1]. All of this assumes mission 2 has a required car.

That assumption is wrong for the current mission setup. Mission 2 is probably configured with no needCar now, so it uses car 0. The mission raced in car 1 alone is the last one, 8, which loads Lvl_02_06. I'll check TaskRelations to confirm this before I rely on it. In any case, the tests encode a relation that isn't the intended one, and the mission-8 path has no coverage.

For the briefing test I'll move to mission 2 instead of 1 and mark mission 1 won first. Mission 2 should only be open after mission 1, so this exercises a normal mission start past the tutorial. The fuel label stays "-5" and the remaining fuel stays 20. I'll add a check that choosenCar stays 0, because mission 2 should not switch cars. IndexAlly and the loaded scene become 2 and Lvl_01_02.

I'll replace the owned/not-owned theory with one fact that follows the whole path. Missions 1 through 7 are won, and the prize is marked taken for 1 through 6 but not 7, so the saloon offers mission 7's reward. Car 1 starts with one blueprint. The saloon should show "+19", and accepting it should leave car 1 at 20 blueprints. That should load the garage with GUIGarageModel.LoadToCar set to 1. Then I open mission 8's briefing without owning car 1. It must go to the garage and leave fuel at 25, so nothing is spent on a start that can't happen.

After that I mark car 1 bought, clear the recorded loads, re-activate a fresh GUIUpperPanel and rebuild the menu. The upper panel probably caches state from the earlier loads, so I rebuild it rather than reuse it. Now mission 8 should load Lvl_02_06 with choosenCar 1. Fuel should drop by DPGameConfig.GetNeedFuel(1) instead of a hard-coded 5, so the test follows the config if the mission's fuel cost differs. The key edge cases are the prize flag on mission 7 alone, the blueprint count that reaches exactly 20, and fuel staying untouched when the start is refused.

The Briefing helper also has to change. It should stop buying car 1 and forcing choosenCar from task 2's needCar, and it should load the Cars[0] prefab. Its comment should say mission 2 is driven in the player's own car 0. The race-scene tests that use the helper keep their other expectations, such as Lvl_01_02 loading. Since only this test file changes, I still need to check that the game code already behaves this way, especially the saloon reward amount, the garage redirect and LoadToCar.